The file-browse filter for Norritix XML files is registered only under the ETAPXML browse option, a name that doesn't fit what the filter selects. Callers asking for it under the plain XML option get a KeyNotFoundException. The "Select Norritix Xml file (*.xml)|*.xml" filter should come back for BrowseOption.XML.

Right now m_BrowseKeyValuePair holds a single entry, keyed by BrowseOption.ETAPXML, mapping to the Norritix XML filter string. GetFilterString indexes the dictionary directly, so any option without an entry throws KeyNotFoundException, as its doc comment says. I want the single entry keyed by BrowseOption.XML, with the comment updated to name XML as the only listed option. I could add XML as a second entry next to ETAPXML, or add a TryGetValue fallback. Both would blur which option owns the filter and would change the documented throwing behaviour, so I'm swapping the key instead.

Since nothing else moves with this, BrowseOption probably already defines XML, but I still need to confirm that. I also need to check the call sites. Any that still pass ETAPXML will start throwing, so they should switch to XML. A test should check that GetFilterString(BrowseOption.XML) returns the exact filter string. If ETAPXML still exists in the enum, it should also check that ETAPXML now throws KeyNotFoundException.